In the Discus bonus, a disc shot after the last one still counts: it lowers the bar again, moves the score and schedules the game's end a second time. Once the final disc is hit, later hits should change nothing, and the bonus should be paid exactly once.

Right now discDestroyed handles every destroyed disc the same way. It works out winBarPartRatio from the current entry's EntryValue, lowers the bar and updates the score. When _currentMessageIndex + 1 reaches _bonusMassegesResults.Count, the index stops moving, discSpawner.StopSpawn is called and endGame is invoked after 2 seconds. Stopping the spawner does not remove discs that are already in the air, so a second disc can still be shot. That shot runs the same code on the last entry again, which counts it twice and calls Invoke("endGame", 2) again. The likely result is a double end and a double payout.

I'll set an isGameFinished flag at the moment the last entry is reached and return early from discDestroyed when it is set. This is simpler than trying to find and destroy the leftover discs, and it also covers any hit that lands during the 2-second delay. The flag will probably need resetting wherever the bonus starts again; I still need to check that. A test should shoot two discs together right after the last one, then check that the score stays at 75 and that the win and balance are paid only once.